When a folder scan flow fails and the error notification e-mail cannot be sent, the mail failure escapes the error handler. The batch's own failure handling is then cut short. A broken mail server should not stop a failed batch from being handled and recorded. The mail problem should just be logged.

In the folder scan flow's error handler, when ScanFlowMailNotificationEnabled is on and a server address is set, the code formats a message from the flow name and e.Message and calls _scanFlowMailSend.SendErrorNotificationMail directly. The catch block continues after that call, and a comment says it keeps the full exception text for later reading. If sending throws (bad SMTP settings, server down), the new exception leaves the catch block. That skips the rest of the handling and hides the original error behind the mail error.

I'm wrapping just the send call in its own try/catch and logging the notification failure through _logger.Error with the flow name and the full exception. I'm not letting the handler as a whole absorb mail errors. The same change goes into the e-mail, SharePoint and FTP flow handlers, which have the same pattern. A test should make SendErrorNotificationMail throw and check two things: the rest of the existing error handling still runs, and the mail failure is logged rather than rethrown.